Painting the occupation map wipes out data in each touched cell. Each CampMap byte seems to pack more than one nibble, and painting one layer zeroes the whole byte, so anything stored in the other nibble is lost. Painting should change only the targeted nibble and keep the rest of the cell.

Right now, when the occupation map is painted, both branches that write into CampaignTable(0).CampMap first set the byte at AbsMC to 0. Then they OR in i98 shifted by MBIT. The OR step already puts the value into the right nibble. The zeroing, though, also clears the other nibble, which is presumably another owner or layer packed into the same byte, so painting one layer erases the other. The fix is to clear only the 4 bits at MBIT by ANDing with Not (15 << MBIT), and then OR as before. I am keeping the two-step clear-then-set form so both branches stay alike.

The existing bounds guard on AbsMC stays as it is, so out-of-range indexes are still skipped. I should check how MBIT and i98 are typed, because the mask expression must not widen or overflow when assigned back. A test should paint a cell whose other nibble is already set and confirm that nibble survives while the target nibble takes the new value.